In super mode, the hamster piloting the spaceship should wear the hat the player has bought and equipped, the same as the main hamster does. If the player switches hats afterwards, the spaceship's hamster should switch too and not keep the old one. Today nothing checks this, so the outfit in super mode could drift from the one the player chose.

The super mode tests cover entering and leaving super mode, the x2 boost, the free booster and the scenery. They check that after leaving, SpaceBackground is gone, the music is back to Music/Main and the toggle's progress is near zero. Nothing checks what the spaceship's hamster wears. I want a test that plays the real flow. It starts the game, grants 200 energy, buys the Cap in the upgrades screen, closes the screen, spins the wheel with TapWheel(150) and waits 3 seconds. Then it asserts that Program.Show() lists Spaceship/Ship/Hamster/Head/Cap_SMA with the Clothing/Cap sprite. I'm assuming that many taps puts the game in super mode, and I need to check that.

The edge case that matters is changing hats while the ship is out. The test reopens upgrades and taps Cap, then Helmet. It expects Helmet_SMA with Clothing/Helmet, and no Cap_SMA anywhere on screen. That second check pins down that the old hat is removed, not left stacked under the new one. Whatever code dresses the ship's hamster probably has to update on equip, not only when super mode starts, and that code still needs a look. I also update the file header to cite issue 25.